The grass tuft geometry reads as if the tufts are sunk into the ground: the constant and its comment talk about burying the base, and the vertex names say "bottom". In the RO coordinate space, -Y points up, so those vertices are actually the tops of the tufts. I want the naming and documentation to match what is drawn, with no change to the rendered grass, so nobody "fixes" the sign by mistake.

Right now the quad for each tuft starts from two ground points, `esq` and `dir`, at ±half of `u`. It then adds two more points offset by `Vector3.Up * -Enterrar`, where `Enterrar` is 0.85. The doc comment says this is how far the base goes below the ground, and the points are called `baixo` and `baixoDir`. But in RO space, -Y is up. So that offset lifts the vertices above the ground. The UVs agree: those vertices get v = 0, the top of the texture, while the ground vertices get v = 1. The geometry is correct and only the words are wrong.

I am not going to flip the sign to match the old comment, because that would really push the grass underground. Instead I rename the constant to describe the tuft's height above the ground, state the -Y convention in its comment, and call the two vertices `topo` and `topoDir`. The value, the vertex order, the UVs and the triangle winding all stay the same. The constant is private, but I still need to check whether anything else in the class uses `Enterrar`. A test should confirm that the generated vertices are identical to before, with the top pair at Y = -0.85 relative to the ground pair.